The web-service classes that run embedded SQL all reach the session's runtime object through an explicit downcast to `PBSessionBase` on every `Select`, `Open`, `Fetch`, `Close` and `Start` call. That cast is noise repeated dozens of times, ties each call site to one concrete session class, and obscures otherwise identical calls. The traveller remark lookup and the request services should get the runtime object straight from the current session, with the same queries, cursors, fetch loops and results as today. Every class should use the same form.

In the traveller service the remark lookup makes seven calls that all start with `((PBSessionBase)PBSession.CurrentSession).rtthis`. These are the site-setup `Select`, then `Open`, `Fetch` and `Close` on the event cursor `dbCur1` and on the attachment cursor `dbCur2`. Only the first argument repeats the cast. The SQL text, bound variables, output-variable info, datatype arrays and `sqlca` are what carry the logic, and the cast just hides them.

Probably the current session is now typed so that `rtthis` can be reached without going through the concrete class. If so, the cast does no work. It also adds a failure path: an `InvalidCastException` whenever the session object is not a `PBSessionBase`. Before I drop it I still need to check that `rtthis` on the declared type is the same member the cast reached, and not a separate member hidden with `new`, so that the runtime handle passed to `PBSQL` does not change. A null session fails with a `NullReferenceException` whether or not the cast is there, so that edge case is unchanged.

I could keep the cast and wrap it in a small helper, or store the handle in a local at the top of the method. Either would cut the repetition, but it would keep the hard dependency on the concrete class and add one more name to maintain. Reading the property directly is the smallest edit, it looks the same at every call site, and it changes nothing else in any argument list. That makes it easy to review as a purely mechanical change.

The same pattern appears in the request-service classes. Some spell the session fully qualified as `Sybase.PowerBuilder.Web.PBSession`, some as `Web.PBSession`, and some as plain `PBSession`, and the `DB.PBSQL.Start` call that opens the secondary transaction `sqlca2` is one of them. I'll keep each file's own qualification and only remove the cast, so I don't bring in any namespace changes. More files use this pattern, and I'll search the project for any remaining `(PBSessionBase)` casts on `CurrentSession` so none is left behind.

None of the behaviour around these calls changes. The `Select` still fills `lv_select_values`, and the locals are still copied back from that array afterwards. Each fetch loop still rebuilds its value array before every fetch and repeats while `sqlca.SQLCode` equals 0. The event cursor is still closed before the attachment cursor opens, and the shared note counter keeps running from the last event. The attachment query still binds `address_id` for both `request_id` and `action_id` and orders by `note_time` desc, then `note_date` desc.

A test should pin down that the remark list for an address comes out identical before and after the change. It should cover an address that has events and attachments, with events listed first and numbered from 1 up to `ll_note_code`, an address with no events, and a failed login, where the list stays empty. For the request services, a similar check should confirm that the site-setup values and the attachment rows are unchanged. A build check should show that no file still casts the session to `PBSessionBase`.